The message-interface client code that finds the running measurement application and sends it commands is hard to read. Locals have names that mislead or say nothing: a reply buffer is called WindowHandle, the chosen target process is just F, and a byte array is tem. Temporaries are declared, set to a default, then overwritten. Casts from int or char to long are written out where the language already widens implicitly. I want this cleaned up so the code reads plainly. What goes over the wire and which process is picked must not change at all.

The DLLInterface constructor looks for a target process by name. It tries "vapp" first and then falls back to other names such as "ColorLab". When there is more than one match, it compares only the first two and keeps the one with the higher HandleCount. It then records our own process id and the chosen process's MainWindowHandle. The "vapp" lookup goes through a string local and a getProc array that is first set to null and then reassigned straight away. Neither step does anything. The chosen process is held in a one-letter variable F, and the current process is pulled into currentPro only to read its Id.

Nothing here is broken. The trouble is that the names mislead. In the message sender, the buffer the receiver writes its reply into is called WindowHandle, but it is an AllocHGlobal block whose address goes out in commandData slot 1. A reader can easily mix that up with the real window handle passed to SendMessage. So I'm renaming it replyBuffer. F becomes appProcess, and tem in the lumen wave loader becomes lumenBytes. In sendWindowsDataMessage, testSend is declared as 0 and then overwritten by the SendMessage result. A Process local with a stray double semicolon exists only to fill slot 0. Declaring testSend where it is assigned and reading Process.GetCurrentProcess().Id inline removes that noise.

The casts are the part that needs a real check. Each (long)name[i] converts a char to long, and C# already does that implicitly with the same UTF-16 code unit value. (long)IntegrationTime widens an int the same way. Dropping these casts changes neither the types nor the values in the payload. The wParam expression casts VISO_WM_INTERFACE_MSG to int and then to IntPtr. That constant is probably already an int, or something that converts straight to IntPtr. I'll confirm its declared type before removing the inner cast, because if it were a long the result could differ on 32-bit. I'm keeping the (long)interfaceCommand cast, since an enum needs it. I'm also not touching any array sizing, such as the 1 + 1 + 1 + name.Length layouts or the ten-slot commandData, because their comments spell out the protocol.

I'm deliberately not going further. The repeated loops that copy a string into the data array from slot 2 or slot 3 could become a shared helper. The process-name fallback chain could become a loop over names. Both would spread this change across many methods and risk moving an offset by one. The goal here is readability with no change to behaviour, so every loop keeps its current start index. The two-match HandleCount comparison stays exactly as written, including the fact that only the first two matches are compared.

There are a few edge cases to keep intact. If no process is found, getProc can still be empty, and the null-or-empty checks must still route to the fallback names and skip the assignments. The reply buffer is still zeroed before sending and freed after the copy-back, so an unhandled send still returns zeros. Only its name changes. The interface-message sender has to use the new name in every place, including the allocation, the zero-fill, slot 1, the read-back and the free. A missed one would fail to compile rather than misbehave, so that part is low risk.

The behaviour a test should pin down is the exact contents of the long array handed to the sender. Slot 0 must be our own process id and slot 1 the reply buffer address. SET_INTEGRATION must carry the integration time in slot 2. Name characters must appear as their code-unit values from the documented slot onward, for example in SAVE_MEASUREMENT and TLA_LOAD_WAVE. TLA_LOAD_WAVE must also carry the lumen bytes in slot 2. A test on process selection, given two candidates, should confirm that the one with more handles is chosen. Those results should match before and after the cleanup.